In the mouse-move drawing code, the local flag `bLineSymbol` and its comment ("线符号是否存在", i.e. "does the line symbol exist") say the opposite of what the flag means. It is true when the symbols have not yet been created. The flag needs a name and comment that match its actual meaning, so the first-move branch reads correctly.

Right now `bLineSymbol` starts as false and is set to true only when `m_pLineSymbol` is null. The `if(bLineSymbol)` branch then creates the line symbol and, going by the surrounding comment about the first move after a press, the text symbol as well. The existing comment, though, calls the flag "whether the line symbol exists". A reader following that name and comment would think the branch runs when the symbol already exists, which is backwards and makes the skipped else branch confusing. I'll rename the flag to `bNewSymbols` and change its comment to say the line symbol has not been created yet. The plural fits because the branch builds more than the line symbol.

I considered dropping the flag and testing `m_pLineSymbol == null` directly at the branch. I'm keeping the local because the branch sets `m_pLineSymbol` itself, and capturing the state once before drawing is easier to reason about. The change is a pure rename, so behaviour is unchanged and no test should notice it. I still need to confirm the name isn't used anywhere later in the method.